When a system cleanup task is analysed, the result still lists the folder and the file that the task itself says to ignore. For the user temp files task, the "Low" folder and FXSAPIDebugLogFile.txt show up in the result and would be deleted with it. They must be left out, because the ignore rules exist to protect those items. Also, "Open folder" in the result dialog has to open Explorer with the selected file highlighted even when its path contains spaces, and "Open with RegEdit" has to land on the selected key.

IsInIgnoreList lowercases the path it is given, adds a trailing slash, and prefix-matches it against ignore records. The ignore records are built in the IgnoreFile/ExcludeFile branch: the path is expanded with Fnc.ExpandEnvVars, given a trailing slash and lowercased. Case is handled on both sides. Separators are not. The package paths use backslashes, but an expanded environment variable under Mono can bring forward slashes. The paths that enumeration hands back can also contain "\/" where Mono joins a folder to a name. So the prefix test fails, and the Low folder and FXSAPIDebugLogFile.txt pass through as if no rule covered them.

Lowercasing alone is therefore not enough. I want one canonical form on both sides. When the record is stored, I turn '/' into '\' before adding the slash and lowercasing. In IsInIgnoreList I first collapse "\/" into a single separator, then turn every '/' into '\'. I could instead normalise only the incoming path, but the stored records can carry forward slashes from the expansion, so both sides need it. I also update the comments to say that backslashes are now part of the stored form.

The Explorer call builds its arguments as "/select," followed by the bare path. If the path contains a space, it splits into separate arguments. Quoting the path keeps it whole, and the comment should say why the quotes are there.

For the ignore behaviour, the test creates Low/c.txt, FXSAPIDebugLogFile.txt, a.tmp and sub/d.txt under Temp and runs btnSysAnalyze_Click. It then asserts that the single result holds exactly a.tmp and d.txt. That pins down two things: the ignored folder's contents stay out, and an ordinary subfolder is still scanned. Both follow from the folder matching by prefix and the file matching by prefix plus name.

For the two open actions, the test points WinDir at a scratch folder. That folder holds explorer.exe and regedit.exe as small shell scripts, marked executable with chmod. The explorer script appends its arguments to a record file. The regedit script greps the LastKey value from the Mono registry store and appends it. The test checks the MUICache task alongside the temp files, analyses, and drives both dialogs through the pmnuSysCheck_Click path, relying on each dialog selecting its first entry. The programs start asynchronously, so the test polls until the record has three lines, giving up after 100 tries with a 100 ms sleep. It then restores WinDir. The assertions check that the explorer line contains "/select," followed by the file path, with backslashes and doubled slashes normalised. Under Mono the argument parser probably strips the quotes, so the bare path should appear. They also check that LastKey holds HKEY_CURRENT_USER plus the MUICache key. Restoring WinDir matters so that later tests do not pick up the fake programs.